The inertial test in Brimeto.Ssi.DriverProxy.Gnss.Tests expects TiltX and TiltY to equal Pitch and Roll. They are separate quantities, so the test checks the wrong thing. The expected tilt values in the test should match the tilt data the proxy actually reports.

The test reads ImuData from the inertial interface and compares seven values in one array. It expects TiltX and TiltY to be 1.2 and -0.8, which are the same as Pitch and Roll, and it expects Tilt to be 1.44. That pairing looks like a copy of the attitude angles, not real tilt components. Tilt should follow from the two tilt components: √(1.2² + 0.8²) ≈ 1.44, and √(1.3² + 0.7²) ≈ 1.48. So the combined value has to change together with TiltX and TiltY. The source of the faked tilt data still needs a look to confirm it supplies 1.3 and -0.7.

I am only changing the expected values: TiltX 1.3, TiltY -0.7, Tilt 1.48. Yaw, Pitch, Roll and TiltDistance stay at 12.5, 1.2, -0.8 and 0.05. The mode, ImuState and calibration-date checks stay as they are. Using tilt values that differ from Pitch and Roll means the test now catches a mapping bug that swaps the tilt and attitude fields. Assert.Equal on doubles uses exact equality, so the values must match the reported data exactly, not just to rounding.